Tidy up the view model mapping for the Ls346 alarm settings. At the moment the reading type is checked by casting both sides to int, and the converted limit is kept in a variable named `kvt`, whose meaning is unclear. Both make the mapping harder to read and review. Behaviour should stay exactly as it is.

When the model is mapped to the view model, the stored Kelvin limit is converted into the model's units only when the reading type is temperature. The check does this by casting both `model.ReadingType` and `Ls346ReadingType.Temperature` to int before comparing. Since the comparison is made against `Ls346ReadingType.Temperature`, `ReadingType` is probably already of that enum type, so the casts add nothing. Comparing the enum values directly gives the same result and also lets the compiler catch it if someone later compares against the wrong enum. I should confirm the property's declared type before I drop the casts.

In the other direction, the view model's limit is converted to Kelvin and written to the model only when its nullable value is present. The local `kvt` gets renamed to `temperatureLimitInKelvin` so it matches the model property it feeds. The null-skip behaviour stays the same. This is a readability change with no change in behaviour, so the existing mapping tests should be enough. If coverage is thin, I'll add a round-trip test for a temperature reading type and for a non-temperature one.